In SpitBehaviour, the method ExplodeOnRebound gives its locals names that say nothing: num, flag, flag2 and flag3. To tell which branch handles walls, ceilings or ground, a reader has to work backwards through the angle comparisons. That makes the rebound rules hard to review or adjust. I want these locals to have names that state what they mean: the contact angle, and whether the surface is a wall, a ceiling or the ground. Behaviour must not change. Each angle check, tolerance and reboundOn test has to stay exactly as it is.

ExplodeOnRebound takes the contact normal and computes a signed angle from Vector2.right. The sign comes from the z component of the cross product with Vector3.right. It then builds three booleans. The first is true when the normal equals Vector2.left or Vector2.right. The second is true when the angle is within 0.001 of 90, 135 or 45. The third is true when it is within 0.001 of -90, -135 or -45. The branches then test these flags against the Wall, Ceiling and Ground bits of reboundOn. So the first flag means "wall", the second "ceiling" and the third "ground". The names flag, flag2 and flag3 hide that, and a reader has to match each one to the ReboundType bit it sits next to.

The fix is a plain rename: num becomes angle, and the flags become isWall, isCeiling and isGround. The names follow the ReboundType value each flag is paired with, so they hold true by construction and I don't have to guess the geometry. I could pull the classification into a helper or an enum of surface kinds. I won't do that here, because the aim is readability with no change in behaviour, and a rename can be checked by eye. The if/else order stays as it is, wall first, then ceiling, then ground. Normals at exactly 45 or 135 degrees still count as ceiling, and their negatives as ground.

All the locals live inside this one method, so nothing else needs editing. The rename is zero-risk, so there is no new logic to test. A test that already covers rebounding off each surface type, if one exists, should still pass unchanged. That is worth running as a check.